In the site column save logic, the local variable that holds the field already present on the web is called `fieldy`. The name is unclear and reads like a typo, so the add-or-update branch is harder to follow than it needs to be. Give it a name that says what it holds, with no change to behaviour.

The method parses the field ID into a Guid and declares a local `fieldy` set to null. If `web.Fields.ContainsField(fieldName)` finds a match, it fills `fieldy` from `GetField`. It then reads the XML node once and branches. When `fieldy` is null it traces an 'ADD' and calls `AddNewSiteColumn`. Otherwise it traces an 'UPDATE' and passes the variable by ref to `UpdateSiteColumn`. The name `fieldy` says nothing about the fact that it is the column already on the web, matched by Name and not by ID. I am renaming it to `existingField`, which matches the intent the surrounding comments describe.

This is a pure rename of a local, so I change every use inside this method: the declaration, the assignment, the null check and the ref argument. Nothing outside the method can refer to a local, so no other file is affected. The trace messages, the ContainsField check, the null-name caveat and the FormatException path all stay exactly as they are. Existing add and update tests only need to keep passing.